Creating a PDF report leaves its header HTML file on disk for both the normal and the anonymous report. These files pile up with every report, and a failed conversion leaves them behind too. Each report's header file should be removed once its PDF has been produced, whether or not the conversion succeeds.

At present each report page writes a header file to headerPath, and to headerPathAnonymous for the anonymous copy, then hands the document to the converter's Convert call. Nothing removes the file afterwards. I want to delete it as soon as Convert returns, and also when Convert throws, so I wrap each Convert call in try/finally and call File.Delete on the matching path in the finally block. Deleting only after File.WriteAllBytes would skip cleanup whenever conversion fails. The header is only needed during conversion, so deleting it before the PDF is written to disk is fine.

The same pattern repeats across several report pages and a helper that returns the converted bytes directly, and I apply it to each one. A test should confirm that the header files are gone after a successful report and after Convert throws, and that the PDF is still written.